When a user types a full path to an assembly on a system where paths begin with a slash, such as "/h/x.dll", it is treated as relative and prefixed with DirMerc, so the assembly cannot be opened. Full paths should open as given, including ones that point inside DirMerc.

Today AddDir treats a path as absolute only when it starts with two backslashes or has a colon as its second character. Anything else gets DirMerc plus a backslash prepended. A rooted path like "/h/x.dll" matches neither test, so it becomes DirMerc + "\/h/x.dll", and the assembly fails to load. I want such a path kept as it is. A test should type the full path of the test dll inside the test directory and check that its class, Acme.Calc, is listed. It should then confirm that after OK and reopening, the dll field shows the bare file name. Whether that relative storing already happens elsewhere still needs a look.

I am adding a Path.IsPathRooted check alongside the existing two tests rather than replacing them. IsPathRooted on a non-Windows system probably does not treat "C:" or a double-backslash prefix as rooted, so the old tests still matter there. On Windows, IsPathRooted also accepts a single leading backslash, so "\x.dll" would now probably be kept instead of prefixed. That seems acceptable. The short-string case is unchanged, because Substring(0,2) is still evaluated first. Substring still throws on one-character input, and the caller's catch reports it as not an assembly.